Deposit summaries stored in the pipe form, such as "1000000|0|672628.88", are read with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the amounts come out wrong or fail to parse. Summaries must read the same on every locale.

When the stored string contains a pipe, the code splits it and parses the beginning, topup and balance parts with a plain decimal.Parse. That call uses the current thread culture. The stored format clearly uses a period as the decimal separator, as the "672628.88" example in the comment shows. Under a locale where the period is a group separator, "672628.88" probably parses as a much larger number instead of failing, which is worse than an exception. The fix is to pass CultureInfo.InvariantCulture to each of the three parses. Setting the thread culture globally would also work, but it would reach far beyond this one reader, so I keep the change local.

The comment above the block says the numbers use the current culture, so it changes to say invariant culture. Fewer than three parts still throws IndexOutOfRange. I leave that alone. The code that writes these strings still needs a look, to confirm it also formats invariantly. A test should parse "1000000|0|672628.88" with the thread culture set to something like de-DE and expect a Balance of 672628.88.